The virtual data-loading method on SettingsReader, which every response and record class overrides, has an unclear name: FAJPLCNAFAE. It gives readers no clue that it populates fields from a source object. Rename it to something meaningful across all overrides and callers so the data classes are readable and maintainable.

Most data classes derived from SettingsReader (EventRaidRankingEntry, PresentPopupData, BattleUnit, QuestStage, CardData3 and many others) override FAJPLCNAFAE(object). Each override calls the base first and then fills properties with ReadValue, ReadOptional or ReadObjectList. Some helpers, such as LoadFollowFields here and LoadCardInfo in CardListScreen, call base.FAJPLCNAFAE directly instead of overriding. The method binds a source object to the reader, so I'm naming it Bind. That is shorter than something like LoadFromSource and matches what the base call does before the keyed reads.

This is a pure rename. The key strings, the read order and the base-first call stay exactly as they are. That matters here because the keys in LoadFollowFields look mismatched ("userID" feeding MstEventRaidId, "h" feeding UserId), and I'm leaving them alone. The declaration on SettingsReader and on ParameterRecord, which CharacterConfig overrides, probably needs renaming too. So does any caller outside these classes, such as the constructor that takes a source. A compile is the main check, plus a test that a bound EventRaidRankingEntry still gets trn_event_raid_ranking_id.